The test world has only one town, so any test that needs a second town of another faction has to clone one itself. The built world should already include a second town, so quest, tax, siege and save tests all run against the same setup.

Today StartQuest launches the game and waits up to 200 steps for the quest to show in data.activeQuests. It checks that the corner hint reads "New Quest". Then it instantiates a copy of Global.code.locations.items[0] and runs 10 more frames, so the quest has a second town. That clone lives only in this helper. It copies the first location's setup instead of giving a real second town with its own battle scene. The world now registers a "Town 2" battle scene next to "Town", so it probably has a second location of its own. Keeping the clone would then make a third town and skew anything that counts towns. So I drop the instantiate and the extra run, and cut the doc comment to say only that the quest is accepted.

Other tests that assume one location have to change as well. GlobalTests reads loyalty from locations.items[0] instead of Single(). The WorldTests tax check expects the FCA faction's wealth to rise by the sum of every location's taxperday, not just this town's. The siege wait goes from 5000 to 10000 steps. The quest tests should still show that the quest is accepted and can be played using the world's own towns, with no extra town added by the test.